Clicking a DWG2XML ribbon button or menu item while no drawing is open throws an exception, because the handler assumes an active document exists. With no drawing open, a click should quietly do nothing instead of erroring out of the ribbon handler.

Today the command handler reads DocumentManager.MdiActiveDocument and calls SendStringToExecute on it for a RibbonButton, and does the same in the RibbonMenuItem branch. The existing comment even says it throws if no document is active. When every drawing is closed, MdiActiveDocument is null, and any ribbon click fails with a null reference. Nothing useful can be sent without a document, so the right behaviour is to skip the call. A null-conditional on MdiActiveDocument covers both branches with the least churn. An explicit guard with a message is possible, but a silent no-op matches what users expect from a greyed-out context. I'll update the comment to say nothing is sent without an active document.

The sibling handler, which uses the Core Application path, has the same two call sites. It needs the identical fix. The test should set MdiActiveDocument to null and then run the export and overkill handlers. It should assert that they do not throw.